When a second data log is started in the same session, its header repeats every column from the first log, so the header no longer lines up with the data rows. The logged user-name column also fails to reliably show the person who is logged in. Each log's header should begin fresh with only the date and time columns, and the user column should name the current user.

The header builder seeds its StringBuilder from ControlMain.HeaderRow and writes the finished header back into HeaderRow at the end. On the first log that seed is probably just the date and time columns. On any later log in the same run, the seed is the full previous header, so every selected column is appended a second time. The fix is to seed the builder with the literal "Date,Time" and not with HeaderRow. Clearing HeaderRow before each call would also work, but it depends on every caller remembering to do it. I'll still check that nothing else expects HeaderRow to carry extra leading columns into the builder.

For the user column, the data row appends MainStartup.UserName. That field probably isn't kept in step with the login, while MainStartup.CurrentUser is. I'll switch to CurrentUser and drop the UserName field, so any other references to it will fail to compile and can be moved over. Separately, the encryption path checks are moving from DataLogSetup.EncrptEnable to DataLogSettingsTemp.EncryptCkBx in the callers. A test should build the header twice in one session and get identical results that start with Date,Time. It should also check that the user field in a data row matches CurrentUser.